When the real-time log is exported to CSV, the fault description field for fault records is wrong. It carries NUL padding and can keep leftover text from an earlier, longer fault. Each fault row should hold only its own description, so the CSV reads and imports cleanly.

When fileData[0] is 49, the CSV writer decodes the whole faultStr buffer with ASCIIEncoding.ASCII.GetString and writes it as one field. The existing comment says the buffer is 50 bytes. Embedded NULs therefore end up in the CSV. Each fault record reuses faultStr, and nothing clears it before it is filled. A shorter description therefore leaves the tail of the previous one behind the new text, and that tail is written too.

I plan two small edits. First, I clear faultStr with Array.Clear right after computing the little-endian fault number j, before any branch fills it. This matters for the no-parse-file path (usingParseFile with an empty parseFileName), and probably for lookups that fail. Second, the CSV writer keeps only the text up to the first NUL by splitting on '\0'. Splitting alone would not be enough, because stale bytes could follow a description that has no terminator. Clearing alone would still leave trailing NULs in the output.

A test should write two fault records in a row, a long description and then a short one. The second CSV field should contain only the short text, with no NULs. If the buffer starts with a NUL, the field should be empty.